The main view model never sets itself up, so the tool cannot work with a radio. It cannot open or force a connection, and the connect dialog does not start from the Connect tab's settings. The status text, result, progress bar and traffic log are never updated. The register viewer cannot read or write. The DXM's ISM radio ID cannot be read or set. Commands are not told when the connection changes or when the line is busy. Users need one working path: connect, show status and progress, run one operation at a time and allow it to be cancelled.

The view model already has an ElementsToEnable flags enum. `_CurrentlyEnabled` starts as `~ElementsToEnable.None`, and the "Misc" region holds state such as `_newISMRadioIDEnabled`. What is missing is the constructor and the plumbing that everything else relies on. The fields it needs are probably declared elsewhere in the class and still need a look: `_commsLock`, `_usingComms`, the two dispatcher timers, `_AppWideTokenSource` and the backing fields for the connection options. Nothing builds the device, the log or the register viewer, and nothing hooks up the cancel actions. I also want a named `All` value in the enum that combines every panel, so callers don't have to rely on the complement of None.

The core piece is a single comms gate. `LockComms` takes `_commsLock` and refuses if an operation is already running. It also refuses while not connected, unless the caller says it is a connection attempt. Once it succeeds it sets the progress maximum and the status, then logs the action. `UnlockComms` records the result and its status, fills the bar, clears the flag and, through the dispatcher, starts the timers and asks the commands to requery. The status text clears after 5 seconds and the bar empties after 1 second.

I use a plain boolean under a lock rather than a semaphore or a queued task. Commands should grey out instead of queueing, and `AsyncCommand.CommsAvailable` already carries that busy state to them. Cancel goes through the shared token source. If the operation has already ended the source may be disposed, so I catch ObjectDisposedException. Each operation makes a fresh source and passes its token to the device as `StopToken`.

When Connected changes, the static flags on the command types have to follow. These are `AsyncCommand.Connected`, `AsyncCommandOverSerial.SerialConnection` for local serial and `DXMISMCommand.IsConnectedOnDXM` for the DXM connection types. I hook this into `NotifyPropertyChanged`, because the Connected setter always passes through it. It also raises the indicator colour, the connection text and the local-serial flag. The connection-kind radio booleans all recompute `IsSerial`, `IsTCP` and `IsDXMConnection`, and `ConnectType` maps both ways, with VPN as a variant of DXM TCP.

The connect dialog gets the connection type first, because choosing a type resets the port, timeout and baud rate that follow it. After a successful connection the tab reloads the settings that were saved for it. For the register viewer, a device address goes through slave ID 250. Its timeout is in seconds, so I multiply by 1000. A write sends only the values up to the first empty cell, and if nothing is left it never takes the lock. The ISM radio ID lives in `ISMRadioIDRegister` on the DXM's own slave ID. A set writes and then reads the value back, and if the write fails the read is skipped and the ID becomes null. Reading the device type pulls three registers from `ModelRegister`. Only a defined, non-None model sets the configuration radio's type and logs the part number, which is built from the two following words.

Tests should pin down these behaviours:
- LockComms fails when disconnected unless connecting.
- A second lock fails until the first is unlocked.
- Register writes stop at the first null and skip the lock when empty.
- The seconds-to-milliseconds conversion and the 250 routing are correct.
- An ISM write failure leaves the current ID null with an error status.
- The ConnectType round-trip is correct, including the VPN case.
- A cancel after the source is disposed does not throw.